The potential-points panel on the character screen shows nothing useful. It does not display the points left to spend or the points put into each attribute. It also ignores the server's point updates after a level up. Players need to see their current unspent and allocated points, and the panel should stay in step with the server while it is open.

Today the PlayerAttributes constructor ignores its DiemTiemNangDataPB and copies nothing. UiTiemNang.Setup writes nothing to its text fields. GameSocketHandler.PlayerUpdatePoint has an empty body, and as far as I can tell nothing routes UPDATE_POINT_UP to it. So the points never reach the player's attributes or the screen.

I'll map the proto fields onto the attributes: pointTotal goes to AttributesRemain, damage to Strength, HP to Vitality, chakra to Intelligence, body technique to Agility, and armor to ChongChiu. A new character's login may carry no points, so a null proto should leave everything at zero. The handler rebuilds MyAttributes and fires _subUpdateAttributes. The panel subscribes in Init through the UiManager point handlers, removing any old handler first so it never subscribes twice. It unsubscribes in Dispose and redraws on Show, which covers values that changed while it was hidden. I also need to register the handler in MessageCenter. The test opens the panel and checks "0". It then delivers an update and checks the total, strength, armor and AttributesRemain, with no exceptions.